Unlinking a device crashes with an unhandled exception when the RONE table has no row yet, even though ACINF has the needed email and password. Unlinking should work in that case, using the ACINF values, so users can always return to the login page.

Right now `unlinkDevice` reads `Lic.Rows[0]["EML"]` and `Lic.Rows[0]["PWD"]` directly. `Lic` is probably the RONE result and `Activat` the ACINF one. If the RONE query returns no rows, indexing row 0 throws, and nothing here catches it. That happens before the existing fallback to `Activat` for an empty value can run. The doc comment even says so. The fallback logic is already right, though: an empty string sends us to ACINF.

So I'd treat "no RONE row" the same as "empty value". I check `Lic.Rows.Count > 0` and otherwise use an empty string, which lets the existing `if (EML == "")` and `if (PWD == "")` branches take over. A try/catch around the whole method would hide the failure and skip the fallback, so I'm not doing that. I'll rewrite the summary comment to match. `Activat.Rows[0]` is still indexed without a check, so the case where ACINF also has no row still needs a look. Tests should cover four cases: an empty RONE with a filled ACINF, a RONE row with blank EML or PWD, a RONE row with values, which must still win, and an empty ACINF.